When writing a text file fails partway, for example on a disk or I/O error, the method leaves the file handle open. The file then stays locked until garbage collection runs. The file should always be released, whether the write succeeds or fails, so that later writes or reads of the same path work.

Right now the method creates the directory and opens a FileStream with FileMode.Create. It wraps the stream in a StreamWriter with Encoding.UTF8, then writes, flushes, and closes and disposes both objects by hand. All of that cleanup runs only when Write and Flush succeed. If either throws, control jumps to the catch block, the stream is never closed, and the OS handle probably stays open until a finalizer gets to it. BackBool stays false in that case, so the error is reported, but the file is still locked.

I'll put both objects in using blocks, so disposal happens on every exit path, and drop the manual Close/Dispose calls. Disposing the writer also disposes the stream it wraps, and the outer using on the stream is still harmless. I'll keep the explicit Flush even though disposal flushes anyway. A test should force a write failure and then confirm the same path can be reopened, and also check that successful writes still produce UTF-8 content with a BOM.